Call durations in the calls list do not update while a call is in progress. Each active call should show its elapsed time ticking live, on the window's UI thread, so users can see how long every current call has been running.

Right now the window's initialisation wires Home to coreMgr.Home, binds LstCalls to coreMgr.Calls and sets up call history. Nothing gives a call anything that ticks. Each CallViewModel probably needs a DispatcherTimer created on the window's thread, so that its duration updates run where the bound UI lives. The view model shouldn't build that timer itself, because calls can arrive from non-UI threads and a DispatcherTimer ties itself to whichever dispatcher creates it. So I'll subscribe to coreMgr.Calls.CollectionChanged and marshal through OnUI. Inside that, I'll walk the whole collection and call AssignTimer with a fresh DispatcherTimer for each call.

Walking every call instead of only e.NewItems keeps it simple. It also covers Reset notifications and any calls already present when a change fires. This depends on AssignTimer keeping only a call's first timer, which is what the new comment states, so calls that already have a timer ignore the extra instance. I still need to check that AssignTimer really behaves that way and that timers stop when calls end. A test should add a call from a background thread and confirm its timer belongs to the window's dispatcher. It should also confirm that a second collection change does not replace that timer.